Many level tests finish the same way: they click a navigation button ("next", "home", "reply", "Play"), then assert that Application.loadedLevel equals the expected level index. This two-step pattern is repeated across the main menu, level 1, levels 2–5 and levels 6–9 tests. I want each of these tests to state in one step that pressing a button opens a given level. That makes the intent clearer and keeps the check consistent everywhere.

Right now every test that ends on a transition calls Click with the button name and then does Assert.Equal on Application.loadedLevel with a literal index. Examples are 7, 8 and 9 for the "next" buttons in levels 6 to 9, 0 for "home" and 1 for "reply" in the room scene, and 1 for "Play" on the main menu. The pairing always has the same shape, but nothing ties the two lines together. A reader has to infer that the assert is about the click just made.

I'll put a small helper on the shared Stage class, next to Click and DragTo, and document it the same way. It takes the button name and the expected level, does the click, then the assert. I'm keeping it as a plain composition rather than anything smarter, so behaviour is identical and failures still point at the level mismatch. Callers that check more after the load, such as the main menu test asserting that "Title" is gone, just keep those asserts after the call. Other Click uses that aren't followed by a level check stay as they are, for example the "rate" click whose log is inspected. No new test is needed. The existing tests should pass unchanged, since each one still clicks the same button and checks the same index.